The account helper that turns a stored picture file name into a local file path is still called through the lowercase getLocalPath. Every other member it sits beside uses .NET PascalCase. The picture-display code in the ideas control and in the other editing controls and grids should call the PascalCase name GetLocalPath, so the codebase reads consistently. How pictures are found and shown must not change.

In this control the idea's main picture and its two activity pictures are loaded into lbPic, lbActivity1Pic and lbActivity2Pic. Each one is loaded only when exactly one uuid is selected, by passing the stored name through BAccount.getLocalPath and then MyPicUtils.GetImage. The label text is cleared and the delete buttons are shown or hidden according to selectedUuids.Count and the idea's PicList. None of that logic needs to change. Only the name of the helper is out of step with the surrounding convention. I am renaming the member and not adding a PascalCase wrapper beside the old one, because two names for the same thing would invite mixed use.

Because the method on BAccount itself is renamed, every caller must move in the same step or the build breaks. That covers the three call sites here, the grid cell-formatting handlers for C_Pic, C_Pic3 and the activity columns, and the copyPicWithMobileEnabled calls that write picture files into the account folder. Further files probably call it too, so I should search the whole solution for getLocalPath and also check for any use through reflection or strings. There is no behaviour to test beyond a clean build. A quick check that a selected idea still shows its pictures confirms nothing was missed.